The cheat manager offers no keyboard way to use cheats. Pressing a mapped hotkey does nothing, and there is no way to open a command line, type a command and run it. Developers and testers need both during play. Hotkeys should fire their commands, backquote should toggle the command line, typed text should build the command, backspace should delete, and Return should run it.

The cheat manager already holds a hotkeyMap from key to command string, a cheatCmdString buffer, an isEnteringCheat flag, ToggleCheat and EnterCheatCommand. Nothing polls input every frame, so none of this is reachable from the keyboard. I'll add an Update that checks hotkeyMap with Input.GetKeyDown, then handles BackQuote by calling ToggleCheat and returning. That return keeps the backquote character out of the buffer on the frame it opens the line. While isEnteringCheat is false I'll return before reading any typed text.

For typed text I'll read Input.inputString character by character rather than polling individual keys. It gives characters with the right case and layout. Either '\n' or '\r' ends entry. I need to copy cheatCmdString before calling ToggleCheat, since toggling probably clears or resets it, then run the copy. '\b' trims the last character only when the buffer is not empty. A test should press BackQuote, type text, press Return and check the command runs. It should also check backspace on an empty buffer and that a hotkey fires with the line closed.